In the wall editor's lists (slab reinforcement, stem reinforcement, load combinations, concentrated loads, surcharge loads and one more list handled the same way), shift-clicking to extend a selection can go wrong when the remembered anchor item is no longer in the list, for example after it was deleted. Instead of a sensible result, the range selection starts before the first row and can fail. A shift-click with a stale or missing anchor should behave like a plain click and toggle just the clicked item, while normal range selection keeps working.

Each of these shift-click handlers looks up two positions with IndexOf: the anchor (selectedIndex) and the clicked item (currentIndex). If selectedIndex is less than currentIndex, the range runs from the anchor to the clicked item. IndexOf returns -1 when the anchor is no longer in the collection, which happens after a delete or when the lists are rebuilt. Because -1 is less than any valid currentIndex, the first branch runs and begin becomes -1. The loop that walks from begin to end then probably indexes the collection at -1 and throws, or at best marks rows that were never meant to be included.

My fix is to make the first branch require a non-negative anchor as well as the ordering check, and to apply it the same way in all six handlers. I could instead clear the stored anchor everywhere items are removed, but that depends on finding every mutation path. Guarding at the comparison covers every cause at once. The comment says that when anchor and clicked item are equal, neither branch runs and the click falls through to the normal toggle. The other branch probably checks the reverse order, so a -1 anchor would not satisfy it either and should reach that same toggle. I still want to confirm how that branch is written in each handler.

Tests should do the following in at least one list. Set an anchor, remove it from the collection, then shift-click another item: no exception, and only that item toggles. Valid ranges should still select correctly in both directions, and shift-clicking the anchor itself should still toggle it.